The server already pushes a gifts-state snapshot and a notice whenever a new gift is delivered, but the client drops both. Until they are handled, the gifts manager never gets its initial state and the player never learns about gifts friends send them.

The response dispatcher registers one handler per BaseResponse type in its constructor, for example SHOW_WINDOW and NEW_DEFENDS. GIFTS_STATE and NEW_GIFT_WAS_DELIVERED have no entry, so whatever the dispatcher does with an unregistered type, the gifts manager never sees them. I am adding two registrations. Each one pulls its extension (GiftsStateResponse.Cmd and NewGiftWasDeliveredResponse.Cmd) and forwards it to Main.Instance.Session.GiftsManager, the first to Init and the second to ReceivedGift. I am using inline lambdas instead of a separate static command class, because each handler only forwards its payload and keeps no logic of its own.

Elsewhere, Main has to tell GiftsManager when the app regains focus, and the location load has to request friends. A test should deliver each response type and check that the matching GiftsManager method gets the parsed payload. I still need to check whether Session already holds a GiftsManager by the time GIFTS_STATE first arrives.